Sound effects built through the scene setup code reach the mixer group by the name "Sfx". That probably does not match the mixer group's actual name. Player shots, deaths, holes, walls, popups and menu sounds should all route to the sound-effects group so they play through the right channel and obey its volume settings.

Every spot that wires a component's mixerGroup calls Assets.Group("Sfx"). That includes the player body's ShootBullet and PlayerDeath, plus Hole, Grow, Betty's setup, the ship's ShootBullet, the popups, MysteryBox, UnlockMenu and the generic player sound manager. The mixer group is probably named "SFX", so the lookup by name likely fails to find it. Then these sources end up with no group or the wrong one and skip the SFX bus. The fix is to use "SFX" in every one of these calls.

I'm keeping the string literal rather than adding a shared constant, to keep the edit small and consistent with how "Drumroll" is passed. The rename has to be complete across all the GameScene partials and any other callers, because one leftover "Sfx" would quietly misroute that sound. A test should check that Assets.Group("SFX") resolves to a real group and that none of the built objects has a null mixerGroup.